Several UI tests each copy the host's empty project template by hand, repeating the same long template path. Some build the target by plain string concatenation, which is fragile. Every test should get a fresh empty project file the same, dependable way.

Today the save-log test, the copy test with a controller and the import-into-existing-project test each repeat the same File.Copy from BaseDirectory\Templates\Projects\Empty.flprj\Empty.flprj. Two of them build the target as projectFolder + "Log.flprj" or + "P.flprj", with no separator. That only lands inside the folder if Ui.NewFolder returns a path with a trailing separator, which I still need to check. If it does not, the project sits beside the folder, and the save-log test's search of projectFolder\Project\Reports could look in the wrong place. The import test already uses Path.Combine, so the three copies are not even written the same way.

I'll add one helper next to NewFolder and Write in the shared Ui class. It takes a folder and a name, combines them with Path.Combine, copies the template there and returns the path. Callers can then pass it straight to project.Load(new Url(...)), or ignore the result when they only need the file on disk. Other tests that copy the template probably need the same switch. The save-log test should go on asserting that exactly one log lands under the project's Reports folder.